The tests locate the built add-on executable only by walking up four levels from the test output folder into src/bin/<configuration>/net48. That fails when the binaries live somewhere else, such as a CI artifact folder or a custom build layout. An environment variable should be able to override the location.

Right now AddOnRun.ExeDir is a static readonly string. It is built from AppDomain.CurrentDomain.BaseDirectory: it goes up four directories, then into src/bin, then into a folder named after the parent of the base directory (probably the build configuration, such as Debug or Release), then net48. This only works when tests and the executable come from the same source tree with the default output layout. If the executable is built or deployed elsewhere, nothing can point the tests at it.

The least invasive fix is to read CALLAZA_EXE_DIR first and use it as is, falling back to the current computed path with the null-coalescing operator. Local runs keep working unchanged, and CI can set the variable. I won't normalise the value with Path.GetFullPath, so a relative value resolves against the working directory. An empty string is not null, so it would be used as is. Nothing else in this field's expression needs to change. A test should check that ExeDir equals the variable when it is set, and equals the old path when it is not. Because the field is static and initialised once, the variable has to be set before the type is first touched.